The item inventory's public dictionary property is misspelled "InfoLilsts", and so is its doc comment. Every caller, including the login test, has to repeat the typo. Rename it to the correctly spelled InfoLists so the API reads cleanly and new code doesn't copy the mistake.

ItemInven exposes _infoLists through a property spelled InfoLilsts, and its summary and value docs say "info lilsts". Callers index it by item UID, enumerate its Values, and call TryGetValue or ContainsKey on it. They are spread across the hero UI classes (HeroItemCardSmall, HeroUIEquipList, HeroUIEquipListPopup, HeroUIDataManager, HeroUIInfo) and ItemInven's own UID lookup helper. I want a straight rename, not a correctly spelled alias next to the old name, because two names for the same dictionary would linger and invite the typo back.

Since this is a hard rename, every reference has to move in the same change or the build breaks. That includes the login test that asserts InfoLilsts[101].equipCharacter equals 11 after login. I should also search for other uses, such as reflection, string lookups or editor scripts, which the compiler would not catch. Behaviour does not change. The existing login test covers it once it uses the new name, so I don't need a new test.